The performance screens describe their screen state with names that no longer match what they mean. The period screen treats "NoACL" as its busy-while-loading marker and "InProgress" as its normal resting state. The daily screen uses a different set of shouting-case names for the same ideas. Anyone reading or binding to these states can easily misread them, for example taking a load as an access problem. I want one consistent, plainly named set of screen states shared by both screens, with no change in how either screen behaves.

Today the period view model starts `screenMode` at `Idle`, and its constructor moves it to `InProgress`. `LoadSessions` returns early if `IsLoadingRankings` is set or `ScreenMode` is `NoACL`. It then sets `NoACL` for the length of the load and puts `InProgress` back after the try block, where a caught exception only shows an error. The comment has to explain that `NoACL` is really a busy flag, which is the problem. The name suggests missing permissions, and any view trigger keyed on it probably needs a look. The daily screen expresses the same states as `LOADING`, `EMPTY`, `LIST_SESSIONS` and `OVERVIEW`.

I could add a loading value just for the period screen and leave the rest alone. But both screens model the same lifecycle, so I'd rather map everything onto one set: `GotNothing`, `Ready`, `Loading` and `Overview`. The daily screen now imports `ZensaRix.Shell`, so the shared type probably lives there. For this file the mapping is one to one: `Idle` becomes `GotNothing`, `InProgress` becomes `Ready`, and `NoACL` becomes `Loading`. The guard and the reset after the try block keep the same logic, so a second period change during a load is still dropped. The screen still returns to `Ready` after a failed load. The comments get reworded to match.

Beyond the view models, any XAML triggers, converters or templates that compare against the old names have to move too, and I still need to check those. A test should pin down three things. `ScreenMode` is `Loading` during `LoadSessions`. A concurrent call during that time is ignored. `ScreenMode` ends at `Ready` both after a normal load and after one that throws.